When a bitmap that is not 24bpp RGB is turned into a raw byte buffer, the temporary 24-bit copy made for the conversion is never released. Repeated calls on such images leak GDI resources and memory. The intermediate copy should be freed once its bytes are copied out.

The buffer method checks whether `bitmap.PixelFormat` is `Format24bppRgb`. If not, it swaps the local `bitmap` for the result of `ConvertTo24`. After that it locks the bits, copies `size` bytes into a managed array with `Marshal.Copy`, unlocks and returns. The swapped-in bitmap is a fresh object that only this method holds, and nothing disposes it. Every non-24-bit call leaves a GDI+ image behind for the finalizer to collect.

I don't want to dispose `bitmap` unconditionally, because when no conversion happened it is the caller's object. So I'll record the format test in a `converted` flag and dispose only when it is set, right after `UnlockBits` and before returning. The early-exception path goes to the catch and still skips disposal. A `finally` would cover that, but it needs a look at what the catch returns. Tests should check that a caller's 24bpp bitmap stays usable after the call, and that an indexed or 32bpp source still produces correct bytes.